When the frame UI is handed several audit trail notifications in one call, such as a damping change and a PV unit change from one setup action, only one change reaches the frame's audit trail. Every parameter change should be logged as its own audit trail entry, each with the shared description, in the order given, so the record is complete. The tests should also pin that a frame UI built on a DTM whose frame has not yet given a user is not treated as an observer.

Today NotifyAuditTrailEvents creates a single AuditTrailEvent before the loop and sets its Descriptor once. Inside the loop each non-null notification sets the variable or function event on that same object. The object is assigned to the FdtAuditTrail, serialized and passed to LogAuditTrailEvent only once, after the loop. Each notification overwrites the previous one's details, so only the last change is logged. The existing test sends one notification, which is why it never showed this.

FdtAuditTrail holds one AuditTrailEvent, so merging several changes into one entry does not fit the model. Instead I move the event creation, descriptor assignment, serialization and LogAuditTrailEvent call inside the loop, so every non-null notification produces its own entry carrying additionalDescription. Null notifications are still skipped. The empty-serialization check moves into the loop with the rest.

The test should send two parameter changes of different value types, a float Damping_value going from 2 to 3.5 and a byte PV_unit going from 0 to 1. It should assert that the output holds two consecutive "audit trail: Setup changed" blocks, Damping_value first and then PV_unit, with before and after values rendered as shown. I also add a case that builds DeviceGD88FrameUi on a bare DeviceGD88Dtm and asserts IsObserver is false, next to the existing theory that follows the frame user level. Related fixes in the message box handling and in the write job are separate and get their own tests.